The generated clinic note's tests check too little around two fields. Nothing fills the hyperandrogenic‑symptoms box, so no test shows that what is typed there reaches the note. The dyspareunia sentence is checked only in its bare form, "She reports dyspareunia" or "She declines dyspareunia". Nothing checks that the detail typed beside it, such as "deep", follows the sentence, or that a blank detail leaves the sentence clean. I want the filled note pinned for both: the symptoms appear on their own labelled line, and the dyspareunia sentence carries its detail when one is given.

The note tests open the form, fill a few controls and press Button2, which fills RichTextBox2. FillReplacesEveryPlaceholder sets only `names`. It asserts the "Name: Dana Note" line and checks that no "*" or "%%" remains. So a placeholder fed by the `androgen` box could be replaced by an empty string and the test would still pass. EachCheckBoxChoosesItsWording sets ComboBox7 and `sexual`, but never `sexual2`. It expects "Dyspareunia: She reports dyspareunia" or "Dyspareunia: She declines dyspareunia", so the detail box is not covered at all.

In the first test I fill `androgen` with "hirsutism". I then assert the exact line "Hyperandrogenic symptoms: hirsutism" through RichTextBox2.Lines, the same way the name line is checked, so the value has to land on its labelled line. In the theory I set `sexual2` to "deep" in the checked case and to "" in the unchecked case. The expected items become "She reports dyspareunia; deep" and "She declines dyspareunia". They no longer carry the "Dyspareunia: " label. The separate "Dyspareunia: reports" and "Dyspareunia: denies" items still pin the label line, so those stay as they are.

The edge case I care about is the blank detail: the sentence should not end with a dangling "; ". How strictly that is enforced depends on how the loop body matches each expected item against the note. If it matches substrings, "She declines dyspareunia" would also be satisfied by a trailing separator, so that needs a look. The form's template and the code that fills it probably need to change as well, so that the androgen placeholder and the `sexual2` detail are written this way. I still need to check that the code writes the separator only when `sexual2` is non‑empty.